BasicFont can't be created from a face name, and a native font can't be given a managed wrapper. Code that needs a plain font of a given name, or that gets a native font back from the library, has no way to get a usable BasicFont object.

BasicFont today only has its equality operators and the summary about style-based comparison. There is no public way to build one from a font name, and no internal way to wrap an existing native InterMAPhics.BasicFont pointer. The new lookup in FontStyle, getFontStyle, falls back to constructing a BasicFont from a native pointer when no peer wrapper is attached, so that constructor has to exist. I'm following the pattern used for BasicFill. The public constructor creates a native object through InterMAPhics.Native.Create, sets "FontName", and attaches it with setNativeObject. The internal constructor just adopts the given pointer.

Unlike BasicFill, BasicFont caches no managed field, so the internal constructor reads nothing back. Both pass FontType.Basic to the base. A test should check that a font built from a name reports that name. It should also check that getFontStyle on a native pointer without a peer returns a BasicFont. It needs to confirm that the wrapper's native object is the same pointer it was given.